When a player loses a battle and is reborn, the home header during the game master's coin present still shows the losing player's progress. The header should instead show the reborn player counting from its own start: Lv 0, a level limit of 10 above its base, and an XP limit to match. The present still has to offer the lose coins of the player that lost. Back on HOME after the present, the reborn player should be treated as the only player, so the next kill levels it from scratch.

In the lose-result path, the code takes PreviousPlayerData.LoseCoin away from CurrentCoin, updates the coin text, and then calls SetInitHomeUIXpValueText with CurrentXp. At that moment PreviousPlayerData still holds the player that lost. The header values are probably built from the previous and current player data, so the header shows the lost player's level and limits instead of the reborn one's. I can't just swap PreviousPlayerData to the new player at this point. The DIALOG_COIN_PRESENT dialog reads LoseCoin from the previous player afterwards, so that amount would be wrong.

So I keep the losing player in a local, set PreviousPlayerData to CurrentPlayerData only while the header is initialised, and call SetLevelLimitText with CurrentPlayerData.LevelBase + 10. Then I restore the losing player. The present still reads the right LoseCoin, and the header counts from the reborn player's start. The swap only happens once the present is done: in the HOME branch reached from DIALOG_COIN_PRESENT, I set PreviousPlayerData to CurrentPlayerData before click input comes back on. That way later XP gains measure against the reborn player. Setting it permanently inside the lose branch would be simpler, but it breaks the coin amount.

The test should save a second, hidden player state so the loser is player2. It checks that the present offers that player's lose coins (20), and that the header reads Lv 0 with a " / 10" level limit and a 10 XP limit. It then checks that a kill back on HOME shows Lv 1 with a 20 XP limit, and that the saved coins end at 20.